When fleet management is enabled and the current ship is not in any hangar slot, the hangar UI's fleet-management update indexes the ship slots with an invalid selection and throws an out-of-range error. The update should skip quietly until a valid slot is selected.

FleetManagement_Update runs whenever InstanceManager.Config.UseFleetManagement() is true. It immediately reads shipSlots[shipSlotSelected].ship.sku to ask the FleetManager whether the ship is exploring. The comment there already admits the weakness: SetSlotIndexFromSelectedShip leaves shipSlotSelected at -1 when the current ship isn't in any slot. So a -1 index, or any index past the end of shipSlots, throws. The throw presumably happens on every update while that state lasts.

The narrowest fix is to widen the existing condition so it also requires shipSlotSelected >= 0 and shipSlotSelected < shipSlots.Count. Then the block runs only with an index it can actually use. I'll reword the comment so it states this rather than an assumption. Setting the selection to 0 as a fallback would act on the wrong ship, so skipping is better. A test should cover three cases with fleet management on: selection -1, selection equal to shipSlots.Count, and a valid selection. The first two should not throw, and the valid one should still query IsShipExploring as before.